The web project does not build cleanly against the current Worm and Lorvirix libraries. Stale using directives pull in namespaces that are gone or that now cause name clashes, and the UI script call that builds a string from the work order fails to compile. The build needs to be clean again.

In this model, the method that asks a UI script for a string calls uiScript.Executer.Execute with the class name, the method name, and then WorkOrder, lotsShortcut and result as loose arguments. That probably relied on a params-style overload that the current Executer no longer offers the same way. I will pass the three arguments as one explicit object array. This keeps their order and makes the call compile whether Execute takes a plain array or params. The early return of an empty string and the handling of data.Succeed stay as they are. The file also imports Worm.Configuration, Worm.Criteria, Worm.Criteria.Core, Worm.ObjectMapping and Worm.Orm, and I will drop them.

Other files need the same cleanup. Where dropping namespaces still leaves Employee or StockInProgress ambiguous, I will add a using alias rather than fully qualify every use. A test should check that the script method gets exactly three arguments in the original order, and that a failed execution still gives an empty string.